Study classes such as the spread study label their plotted lines through a bare `Properties.Resources` reference. That name is not guaranteed to resolve to the studies project's own resources. Line captions like the spread line and the zero line should always come from this assembly's resource strings, so builds are unambiguous and the labels shown are correct.

The constructor builds a `StudyLine` from `Properties.Resources.Sprd` and a `HorizontalLine` from `Properties.Resources.Zero`, with the bare name `Properties` inside `namespace SelreVel.Studies`. C# resolves that name by walking outward through the enclosing namespaces and the imported ones. If `SelreVel`, or something pulled in by the `SelreVel.Core.API.*` usings, exposes its own `Properties`, the reference can become ambiguous or bind to the wrong resources. I'll write `SelreVel.Studies.Properties.Resources` in full so there is no lookup left to go wrong. A using alias would also work, but the same pattern appears in many study files, and inline qualification keeps each one self-contained and consistent.

While I'm here, I'll drop the `Calculate`, `Studies` and `TSE` usings, which this file probably no longer needs. That reduces the imports that could bring a stray `Properties` into scope, but I still have to confirm nothing in the rest of the file uses types from them. Every other study constructor that uses a bare `Properties.Resources` needs the same treatment. A check should confirm the project compiles cleanly and that the spread study's line names still come out as the expected resource strings.